In the story-combat flash effect, calling Show while a Hide fade-out is still running does not keep the window open. The fade-out finishes, the window closes, and the flash the player just triggered vanishes. A Show that arrives during a fade-out should cancel that fade-out and keep the window open.

Show fades Bg_Image to 1 with SetUpdate(true), which ignores time scale, and SetLink, which ties the tween to the image's object. Hide fades to 0 and closes the window in its OnComplete. Show never touches the running tween, so if Show comes in while Hide is still fading, both tweens drive the same alpha. The fade-out's OnComplete still fires when it finishes and closes the window. The comment on Hide even records this as intended.

The smallest fix is to call DOKill on Bg_Image at the start of Show. That kills any fade-out along with its pending OnComplete before the fade-in begins. I prefer this to tracking the Hide tween in a field or checking a flag inside OnComplete. DOKill without completing skips OnComplete, so the close never runs. It also cancels an earlier Show that is still fading in, which is harmless.

A Hide called during a Show is not covered by this change. I also update Hide's comment to match the new behaviour. A test should call Hide and then Show before the fade-out ends, then check that the window stays open and the alpha reaches 1.